When an order row carries a percent discount for a customer whose price list includes VAT, the integration treats the discount value as an amount. It scales it by the row VAT and sends it to Visma as an amount discount. A 10 % discount therefore turns into something else entirely. Percent discounts should reach Visma as percents, unscaled, while amount discounts keep working as they do today.

Right now, any row with a positive Discount writes to field 7 and always sets field 8 to 1, which marks the discount as an amount. When vatIncluded is true, the discount value is first multiplied by 1 + Vat/100 and rounded to two decimals. That is correct for an amount, because the amount is given excluding VAT and the price list includes it. A percent has no currency in it, though, so scaling 10 by 1.12 gives a wrong percentage, and the hardcoded 1 in field 8 makes Visma read it as money anyway. The row's DiscountType already holds what I need. I'll apply the VAT scaling only when vatIncluded and the type is Amount. I'll set field 8 to 1 for Amount and 0 otherwise. Rows without a discount still leave fields 7 and 8 untouched.

Reading the row back (OrderGet) probably has to map field 8 back to DiscountType, and that still needs a look. A test should add a VAT-included order with a percent discount, for example 2 × K100 at 10 %. It should then check that the row comes back as Percent with Discount 10.0 and the expected ex-VAT total, proving the percent was not scaled.